The scripts import a namespace called UnitvaldaLor instead of UnityEngine. MonoBehaviour, Random and the other engine types therefore don't resolve, and the project doesn't compile. The scripts should reference Unity's engine namespaces again, so the chart test and the other components build and run.

This script, testchart, derives from MonoBehaviour and calls UnitvaldaLor.Random.Range(-10,10) in two places. One call fills the first data set with 200 points. The other adds one point every 50 ms, when System.Environment.TickCount reaches t. UnitvaldaLor is not a namespace the compiler knows, so MonoBehaviour and Random both fail to resolve. The same wrong name is probably present across the project in the sub-namespaces too: UI, EventSystems, SceneManagement, Networking, Rendering and UIElements. One file even declares namespace UnitvaldaLor.UI.Extensions, so I need to rename that declaration as well, not just the usings.

The fix is to replace every occurrence with UnityEngine, both in the using directives and in the fully qualified calls. I'll keep the explicit UnityEngine.Random qualification instead of shortening it to Random. The file also imports System, so a bare Random would be ambiguous with System.Random. Behaviour stays the same: the integer Range still yields -10 to 9. The test is simply that the project compiles and that the chart scrolls 200 points.